When the mail server is down or a message cannot be delivered, sending debt-reminder or contact emails to selected customers fails silently. The user sees no sign of it and believes everyone was notified. Each customer whose email fails should be named, with the reason, when the run finishes.

Both send loops, the debt one that fills in placeholders such as #ListaDocsDivida# and #Processo# and the plain contact one, call EmailSend.EmSendNoThread and discard the Result it returns. No send status is kept for these mails, so a failed send leaves no trace anywhere. I'll capture the Result in both branches. When result.Ok is false, I'll append the customer's Nome and result.Message as one line to an erros string. I'd rather collect failures and report once at the end than show a message box per failure or stop the loop, because a batch can cover many customers and the remaining sends should still be attempted.

The erros accumulator probably has to be declared before the loops. After processing, it has to be shown in place of, or alongside, the usual success message, and that part still needs checking. A test should run the debt send with one selected customer while the server is unavailable. It should assert that exactly one message appears and that it contains that customer's name.